The test harness for the Deduction page can only do ordinary form posts. Two things the page relies on cannot be exercised. One is the client callback that CallServer makes. The other is the JSON page methods that the autocomplete extenders call: deductee lookup and challan serial numbers. Tests for these flows need to run a callback with a given argument and get back its response text without disturbing the page's current fields. They also need to call a page method by name with a JSON body and get the JSON back. Without this, the callback and autocomplete behaviour of the page stays untested.

Right now `Process` builds a `WorkerRequest` that always reports its content type as "application/x-www-form-urlencoded" whenever there is a body. `GetFilePath` returns the whole request path, and `GetPathInfo` always returns an empty string. On the page side, `Post` builds the URL-encoded body inline from the form dictionary and hands it to `Send`. This works for normal postbacks and nothing else.

A page method is addressed as `Deduction.aspx/GetAllEmployeeBranch`. ASP.NET only routes it to the page's static `[WebMethod]` when the file path is the .aspx and the method name arrives as path info. The request must also carry a JSON content type. Today the whole string is treated as the file, so the runtime probably finds no such file. Even if it did, the form content type would keep the request from being handled as a page method. The client callback is a different case. It is a normal form post that carries the page's fields plus `__CALLBACKID` set to "__Page" and `__CALLBACKPARAM` set to the argument, and the useful part is the raw response text.

I'll give `Process` and `WorkerRequest` a content type argument. `Process` gets it as an optional parameter that defaults to the current form type, so every existing caller keeps working unchanged. `WorkerRequest` gets it as a required argument. I'll split the path inside `GetFilePath`, cutting at the first ".aspx/" and keeping the ".aspx". `GetPathInfo` then becomes whatever follows the file path. Callers don't need a new API for this, because the split follows from the URL itself. I'll pull the URL encoding out into a small `Body` helper so that `Post` and the new `Callback` share it. `Callback` copies `Fields`, adds the two callback keys, and sends the request straight through `Site.Proxy.Process` with the same path, query and cookie. It does not go through `Post`, because the page's fields should stay as they were after a callback. `PageMethod` posts UTF-8 JSON to `Path + "/" + method` with an empty query and "application/json; charset=utf-8". It reuses the cookie so that `EnableSession` methods see the signed-in branch.

For edge cases: a path with no ".aspx/" keeps the old behaviour, with the whole path as the file and empty path info. A path that ends in ".aspx" also gets empty path info. The match is case-sensitive. That is fine here, because `PageMethod` builds its path from the page's own `Path`, but a URL written as ".ASPX/" would not split. Only the first ".aspx/" counts.

While writing the callback helper I noticed that the field scan never records `<select>` names in `names`, even though it reads their chosen option. Probably whatever depends on `names` has been missing dropdowns, and a callback form built from `Fields` could end up wrong because of it. So I'll record each select's name, whether or not an option is chosen. I still need to check how `names` is used to be sure nothing else depends on selects being left out.

This goes with other work. The code-behind gains the page methods `GetAllEmployeeBranch`, `GetAllNonEmployeeBranch` and `GetChallanSerialNumbers`. The callback path now reloads deductions and updates the status. The BGL section lookups stop throwing. Tests should check several things. A page method call returns JSON with the "Name (serial)-PAN" items for the signed-in branch. The challan lookup honours the session parameters. A callback returns its text and leaves `Fields` unchanged. Ordinary posts still arrive form-encoded. Select values take part in both postbacks and callbacks.